Two spots in Character read misleadingly. In the team-setup code, the local that holds the archer component is called _archer. The leading underscore makes it look like one of the class's private fields, such as _team, _knockBack or _positionCached. In the knockback update, the two locals that hold the x and z parts of _knockBack are called knockLeft and knockRight. That suggests two opposing directions when they are really two independent axes. I want clearer local names here so readers aren't misled. Gameplay behaviour must stay exactly as it is.

In the team-assignment branches for teaming.Ally and teaming.Enemy, each branch looks up the archer component into a local called _archer. If it exists, the branch sets its TargetsLayer to setup.AllyTargetLayer or setup.EnemyTargetLayer. The underscore prefix is the convention this class uses for fields (_team, _knockBack, _isKnockedBack, _positionCached). So a local spelled the same way reads like member state. I'll call it bow instead. It is short and clearly a local, and it avoids colliding with the archer type name, which is lowercase. Each branch declares its own local in its own scope, so renaming both copies is straightforward.

In the update path, the code copies _knockBack.x into knockLeft and _knockBack.z into knockRight. While KnockedBack holds, it moves the agent by the knockback. Then it decays each component toward zero by 10*Time.deltaTime, clamping at zero from either sign. Finally it rebuilds _knockBack as a Vector3 from those two values with y set to 0, and clears _isKnockedBack once the vector equals Vector3.zero. Each variable can be positive or negative and stands for a world axis, not a left or right side. That means knockLeft/knockRight misdescribe them, and a later reader might wrongly assume one is always negative. Naming them knockX and knockZ matches what they hold. I considered pulling the repeated decay-and-clamp logic into a helper or using Mathf.MoveTowards. That would alter structure beyond what's asked, though, and the goal here is purely naming, with no semantic change.

The edge cases that matter are the ones where a rename could slip. Every read and write in both axis blocks must be switched, including the clamp assignments and the final Vector3 construction. Otherwise a stale name fails to compile, or a mixed-up name quietly swaps axes. The sign checks, the rate of 10, and the zero clamping stay untouched. Other files may be changing alongside this. I should check that nothing else relies on these local names, though as locals they shouldn't be visible elsewhere.

For verification, a test should confirm two things. First, an ally or enemy archer still gets the correct TargetsLayer. Second, a knockback with mixed-sign x and z decays each axis independently to zero, without overshooting. After that, _isKnockedBack should be false and y should remain 0.